The config loader for the remote-desktop client is harder to read than it should be. The path property has an odd trailing-underscore name, `Path_`, that sits awkwardly next to `Path.Combine`. The load and save code mixes short type names with fully namespace-qualified ones such as `System.Text.Json.JsonSerializer` and `System.IO.File`, and the TLS certificate helper does the same with the key storage flags. Please tidy these so the naming and style are consistent. Behaviour must stay the same: same file location, same handling of current and legacy formats, same certificate flags.

`LiteConfig` builds its file location in a private static property named `Path_`, combining `ConfigDir` with "config.json". `Exists`, `Load` and `Save` all read that property. `Load` parses the JSON with a fully qualified `System.Text.Json.JsonDocument`. If the root is an object with a "hosts" property, it deserializes into `LiteConfig`, fills in missing Ids and, if any were added, tries a best-effort save. Any other JSON is read as `LegacyConfig`. `Save` calls `System.IO.Directory` and `System.IO.File` by their full names. Nothing is broken. The problem is readability: the underscore name looks like a workaround for a clash with `System.IO.Path`, and the mixed qualification makes the code look inconsistent.

I'll rename the property to `ConfigPath`, which says what it holds and doesn't collide with anything. Then I'll drop the namespace prefixes. The same file already uses `JsonValueKind`, `File.Exists` and `Path.Combine` without qualification, so the `System.Text.Json` and `System.IO` namespaces are evidently already in scope. No new using directives should be needed, though I'll let the compiler confirm that. `TlsHelper` already constructs `X509Certificate2` unqualified, so shortening `X509KeyStorageFlags` there is equally safe. I'm not introducing a new helper or changing any logic. That keeps the change purely cosmetic and easy to review.

Since `Path_` is private, no callers outside the class need updating, but I'll search the class for any remaining references. One edge case is that a local or member named `JsonSerializer` or `File` could shadow the type and change resolution. The compiler would catch that, and I don't expect one. A test should pin down that `Save` followed by `Load` round-trips hosts at the same location under CommonApplicationData. It should also check that a flat legacy object is still read, with an empty config when HostId is blank.